This file still imports namespaces from the old PCSuitLibary library: Cache, CloudServer, UserLog and its Action and Action.Performance sub-namespaces, and the library root. Those types now live under the DALMEVIA.PCSuit namespace family, so the file should reference them there and build without the old library.

Right now this file, inside namespace DALMEVIA.PCSuit, brings in PCSuitLibary.CloudServer, PCSuitLibary.Cache, PCSuitLibary.UserLog with its Action and Action.Performance sub-namespaces, and the bare PCSuitLibary namespace. The same types are being moved under DALMEVIA.PCSuit across many files, so these directives have to be retargeted one-for-one: DALMEVIA.PCSuit.Cache, .CloudServer, .UserLog, .UserLog.Action and .UserLog.Action.Performance. The old root maps to DALMEVIA.PCSuit itself. That directive is redundant here, since the file already sits in that namespace, but it is harmless, and keeping it mirrors the other files. I would rather rewrite the usings than fully qualify each use, because the bodies then stay untouched.

Some types did not keep their sub-namespace. Video, SMS, TaskTypeID and UserActionLog elsewhere now resolve from DALMEVIA.PCSuit directly rather than DataStruct or CloudServer. So I still need to check that every type used here really exists where the new usings point, and that no names become ambiguous. The check is simply that the project compiles with no remaining PCSuitLibary references.